Text whose mode encodes justified alignment is converted as right-aligned. When both the Right and Center bits are set, GetTextAlignment returns Right instead of Justify, so converted labels lose their justification. Justified text should come out as Justify, and the single-bit cases should stay as they are.

GetTextAlignment tests the TextModes bits in a fixed order: Left, then Right, then Center, then Justify. The Right test is a plain "any bit set" check, so a mode carrying both Right and Center stops at Right. Because the new tests mask with TextModes.Justify and compare against Right or Center alone, Justify is probably the Right|Center combination, which means the Justify branch is never reached. I will mask the mode with Justify and require an exact match for the Right and Center branches. This keeps the cascade shape instead of reordering it. Reordering would move the bug somewhere else, because a Justify test run first would also match Right-only or Center-only modes if it checks for any bit.

The Left test comes first and I leave it alone, so Left still takes precedence. With both bits set, the mode now falls through to the final Justify branch. That branch's condition still needs a look to be sure it accepts Right|Center. The doc comment should describe the new rule. Tests should pin down that Right alone gives Right, Center alone gives Center, both give Justify, none gives Left, and Left with other bits still gives Left.